When a new user picks a car, the "Start a trip" story opens. If they close it and then pick a car again, the same story pops up once more. It should appear only once. After it has been seen, picking a car should just show the car's details.

Right now the story-opening code in MelriFen.Core.Utils subscribes to the navigation result, navigates to StoriesViewModel with the nav param, and tracks StoryOpened. Nothing records that the user has already seen that story type. So every time a car is picked, the same start-a-trip story is offered again. That probably happens because the check that decides whether to show it never finds a "seen" mark. The simplest fix is to call PreferencesHelper.SetStorySeen(storyType) right after the navigation succeeds. That marks the story seen at the point it actually appears, not when it closes, so the licence detour keeps the story open as before. I still need to confirm that the gating code reads the same preference key.

The device story tests pin this down. In the new test, the user signs in, picks the nearest car, and sees "Start a trip". Then they tap closeButton, close the asset drawer, and pick the first radar list item. The car's asset name should appear with no storyTitleTextView. The class summary should now say that the story is not shown again.